The data test builds every indexed sheet, but it never checks the other direction. The shipped sheet.xml names sheets by file-style names such as something.sitem or something.dungeon. If one of those names has no entry in the sheet index, its rows are looked up by an id that does not exist, and the test still passes. It should fail when a sheet that a row names is missing from the index.

Right now TheShippedDataIsFoundByTheIdsThatItsReadersUse walks index.Names and checks that each indexed name builds under the id SheetIndexManager gives it. That only proves the index is consistent with itself. A name that sheet.xml refers to but the index never lists goes unchecked. GetID for such a name probably returns 0, so a reader would silently get nothing. The gap is references from data that point at unindexed sheets.

I want the test to read sheet.xml as text and pull out every token that looks like a word followed by one of the sheet suffixes that rows use: sitem, dungeon, activity, dgactivity, magic_weapon, item_list, animation_fx_set. The \b boundary keeps a shorter suffix from matching a longer one by prefix. For each match I assert GetID is not zero. A regex over the raw file is simpler than walking every parsed row and field. It catches references wherever they sit. The suffix list has to be kept by hand, which is a fair price. No production code changes. The comment above the test needs a clause for this new guarantee.